The Data section has no Transformed Data page, so users cannot see the scaled records or the series counted from them. The page should appear after Data Setup. A preference change should refresh its data, except in a section opened from another instance.

The transformed data page's presenter handles PREFERENCE_CHANGED by calling View.ReloadTransformedData. It first returns early when View.SectionState contains SectionState.CheckedOut. That is the wrong condition for this page. The data that must stay untouched belongs to a section opened from another instance. A section that is merely checked out should still follow the user's preferences. So I am switching the guard to SectionState.FromAnotherInstance. I am not adding a second check, because I do not want checked-out sections to keep stale data. The comment needs to say the new rule. I am also adding a using alias that pins MappingType to the BusinessEntity enums namespace. This is probably to settle an ambiguous name now that this folder uses it, and the data-objects model gets the same alias.

Around this presenter, DataSection has to create the page under the name "Transformed Data" and load it with a DsTransformedDataPageModel. The model's createOci branch has to test ScalingMethod.Score and ScalingMethod.Customise. A test should confirm that the child sections are "Data Setup" then "Transformed Data". It should also check that the Condition series counts match the scaled rows, including NmValue and CountPer for particular bands. A check that FromAnotherInstance blocks the reload would be worth adding, if the view can be driven that way.